Java library calls made on local variables are not converted, for example `list.add`, `s.length()` or `sb.append` on a variable declared inside a method body. Only calls on class fields get the C# equivalent. Calls on locals should be converted the same way as calls on fields, so that ordinary method code comes out as usable C#.

Today `TryGetFieldType` looks only at declared fields. It fills `dataType` from the field's Java or C# name and returns true only when that name is non-empty. Any name that is not a field therefore comes back as unknown. The member-call dispatcher depends on this lookup to choose the right converter, such as the String, List, Map or StringBuilder chains. So a call on a local goes through unconverted, even though `TypeRegistry` records locals during the Members pass. I don't want to add a second lookup at each call site. Instead I'll fall back to `TypeRegistry.Current.TryGetLocalVariable` when the field lookup comes back empty. Fields still take priority, and the `source` flag carries through so Java or C# names come out as before.

The fallback overwrites all three out values, so generic arguments and the array suffix come from the local. When both lookups miss, everything ends up empty and the result is false. `TryGetLocalVariable` returns the latest local with that name. That is probably fine within one method but could pick up a same-named local from an earlier method, which needs a look. The registry also has to be reset and filled during the Members pass, including one-line local declarations. Tests should convert locals of type List, Map, Stack, String, array, StringBuilder, Random and Exception, and check the resulting C# lines.